The team-level-up reward tip in DlgTipsTeamUpdate still compares reward ids against the old GameResourceType enum. The rest of the project is moving to a single shared ResourceType. This dialog should use that same type so it builds and reads like the rest of the code.

The loop over tMetaData.upReward casts GameResourceType.Gold, Diamond and Energy to int. It compares each reward id with them and adds the matching upRewardNumber to coinCount, diamondCount or energyCount. Elsewhere, callers are switching to a plain ResourceType. SocialityScoreBattlePanel drops GlobalConst.ResourceType, and the treasure config already compares ResourceData.Type with ResourceType.Gold. So this file is one of the places that still names the old type. I could keep a local alias or a mapping helper, but a direct rename is simpler and leaves one enum to maintain.

Before relying on the rename, I still need to check one thing. The integer values of Gold, Diamond and Energy in ResourceType must match what GameResourceType had, because upReward holds raw config ints. If they differ, the totals would silently shift between currencies. A test should feed a metadata row with one reward of each kind and assert that each reward lands in the right counter. I also need to search for any other GameResourceType uses.